The chart views (the Dundas charts and the ZedGraph pie) stay at their designer positions and sizes instead of filling the space below the model's title pane. In the top-N chart, the options panel should sit on the right with the chart beside it. Reloading a chart view's data also runs the journal's subtotal and totals code, which assumes a grid these views do not have. Chart views should lay out properly and reload cleanly, and the tests should cover this.

Each chart control has only a fixed Location, such as (17, 412) for zedGraphControl1 and (25, 361) for chart1, so it floats wherever the designer put it. I'm giving each chart DockStyle.Fill so it takes the area below the title pane. In the view with the top-N options, panel1 docks Right. WinForms lays out docked controls in reverse z-order, so the Fill control has to be added before the side panel. Otherwise the chart claims the whole area before the panel can take its strip. That means adding Chart1 before panel1, the reverse of today's order.

On reload, the journal always calls SetSubTotalRowStyle(Grid) and UpdateTotals(Grid) after the data is rebuilt. A chart view is a journal without a grid, so Grid is null there. That probably throws, and the surrounding catch turns it into a status-bar error. I'll wrap both calls in a Grid != null check instead of overriding reload in every chart view, and extend the comment to say that gridless journals have no totals.

In the tests, the 业务员销售图（连接） chart reads the DundasChart connection from the program's config. Today the test rewrites that setting inline. It clears the collection's readOnly field by reflection, which is Mono's field, then removes the entry and re-adds it with DaoServiceEx's connection string for the account set. More chart tests will probably need the same step, so I'm moving it into an internal static Connect(number). The tests should pin down that a chart view reloads without a status error and still shows the expected points, for example 王五=150.